Filtering the world listing by a word only matches a single word of an object's name or tag. Asking for "GunBot" finds nothing in "MachineGunBot(Clone)", even though it is a run of whole words there. The filter should match any run of consecutive whole words, while "Bot" must still not match "BottomTeleporter".

Today World keeps a root object only when the word equals one element of Words(name) or Words(tag). Words splits at any run of non-alphanumerics and at lower-or-digit-to-upper camel boundaries. So "MachineGunBot(Clone)" becomes Machine, Gun, Bot, Clone. "Bot" matches, but "GunBot" never can, because no single part equals it. A plain substring check would fix that and also let "Bot" hit "BottomTeleporter", which is exactly what whole-word splitting guards against.

I'll replace Words with a Holds(name, word) check. It splits the same way, then tries every contiguous range of parts and compares the concatenation to the word, so matching still happens only at word boundaries. The empty-word case stays handled by the existing word.Length > 0 check before Holds is called. Empty parts from leading separators concatenate harmlessly. Names are short, so the quadratic loop is cheap. A test should cover "GunBot" and "Bot" matching the clone name, "Bot" not matching "BottomTeleporter", a tag match, and case sensitivity, which is unchanged.